Two bugs in custom report binding produce wrong SQL. First, a local macro such as ^strRegistration^ becomes N'Regiation', because every "str" in the name is dropped, not just the prefix. Report captions already show "Registration", so the SQL disagrees with what the user sees. Second, a Bulgarian-style date such as "05.03.2026", entered for a period parameter, can be read month-first and bound as 2026-05-03 instead of 2026-03-05. Macro names must survive intact, and day.month.year input must bind to the correct ISO date, because these values filter the report's results.

Right now the SQL macro pass handles the generic ^strX^ form by trimming the carets and then calling Replace("str", "") on the whole name. Any macro name that contains "str" after the prefix is damaged. "Registration" is a real example, and so is anything with "Instruction". The caption pass in the same file already does this properly: it removes only a leading "str", and its comment even points out the difference from the SQL pass. I'll make the SQL pass drop only the first three characters. That relies on StrToken matching only tokens that begin with "str", which its name and usage suggest, but I should confirm the pattern. If the regex is case-insensitive, Substring(3) also handles "STR" correctly, while the old Replace was case-sensitive. The caption comment then needs rewording to say the two passes agree.

The date normaliser replaces 'T' with a space and tries the first ten characters with DateTime.TryParse and the invariant culture. It falls back to bg-BG only if that fails. The invariant culture is US-like, so "05.03.2026" probably parses there as May 3, and the Bulgarian fallback never runs. The comment claims such input falls through to Bulgarian, but with a loose invariant parse it doesn't. I'll limit the first attempt to TryParseExact with "yyyy-MM-dd". Then only genuine ISO input, with or without a time part, takes the fast path, and everything else reaches bg-BG. Making the fallback run first isn't the right fix, because ISO strings must stay unambiguous whatever culture is tried. Input shorter than ten characters still goes straight to the Bulgarian parse.

Tests should bind a report whose SQL contains ^strRegistration^ and expect N'Registration'. They should also bind a range parameter given as "05.03.2026|2026-03-31" and expect Date >= '2026-03-05' and Date <= '2026-03-31'. A one-sided ISO "from" value should still bind as given.